Opening the account panel before the player has a name fails because no player exists yet. With UGUI input turned off, the panel also shows the InputFields and keeps the text boxes hidden, even though it fills those text boxes. The panel should open in both cases and offer sign-in and register. Without UGUI input it should show the filled text boxes.

Today Start reads ZALRADEXPlayer.SharedInstance.gamertag and Password right away. Before the player is named, SharedInstance is null, so the panel throws before it can offer sign-in or register. The else branch that runs with useUGUIForInput off is also wrong. It copies the UGUI case: it hides gamerTagTextbox and passwordTextbox and shows the InputFields, and then it fills the hidden text boxes. I'll reverse the four SetActive calls in that branch so the text boxes show and the InputFields hide.

For the null player I'll call ZALRADEXPlayer.CreateNewPlayer() at the top of Start when SharedInstance is null, so the panel registers into a new player. I could null-check each read instead, but register needs a player to fill in anyway. The promo-code redeem in the settings scene has the same gap and gets the same guard. A test should open settings with no named player and check that registerButton is active. It should then redeem a code and expect the "Oops!" box, not an exception.